In the routine that splits a line against a cut area into inside and outside pieces, the line being tested sits in a local named `wk`. The name says nothing about its role, which makes the code harder to follow. It should be named for what it is, with behaviour left unchanged.

This method builds a ZPP from p1 and p2. It passes that ZPP, together with cutArea.Ap, to LinArea and LoutArea to fill xInLine and xOutLine. The method then works out a return code: 0 if nothing lies outside, 1 if nothing lies inside, 2 if the line crosses the boundary. The local holding the line is called `wk`, a generic work-buffer name that hides the fact that it is the dividing line being classified. I'll rename it to `divLine` and update its three assignments and its two uses. I won't touch the calls' argument order or the logic.

This is a pure rename of a method-local, so no callers or other files depend on it. I'm giving vague locals role names in the other files too (`zz` becomes `depth` or `cross`, `work` and `work2` become `sameTurn` and `reversed`), and the same reasoning applies. A test only needs to confirm that xInLine, xOutLine and the return code come out the same for lines fully inside, fully outside and crossing the area.